The test database setup starts PostgreSQL and loads the test data, but it leaves the test process on whatever culture the machine has. The hosts (GeneralService, GeneralServiceBL) run as en-US with day-first short dates. Date parsing and formatting in tests should behave the same, so that day-first date strings like 26/11/2026 round-trip the same way in tests as in production.

Today the fixture sets up the Mono HttpRuntime workaround, runs scripts/db-start.sh and points DataObjectClass at the database as user ins. It never touches culture, so any code that turns strings into dates, or dates into strings, uses the machine default. Tests probably sidestep this with ISO strings such as "2026-12-01" or days of 12 or less, which hide day/month mix-ups. That means tests like csLogError's reference date or an approval-remarks date rendered as "26/11/2026" cannot be written in the form the hosts use.

I want the fixture to use the same culture the hosts set: an en-US CultureInfo, created without user overrides, with ShortDatePattern set to "dd/MM/yyyy". I set it as DefaultThreadCurrentCulture so new threads pick it up, and also on the current thread, since it already exists. Doing it once in the fixture beats wrapping each test. Tests then need to move to day-first inputs with days above 12, such as 26/11/2026, so that a swapped day and month fails to parse instead of passing by chance. A test should check that a date stored through the business layer from a day-first string reads back as the right Date.